When a player quits from the Menu scene's exit panel, the device is never logged off, so the devices-online service keeps counting it. Pressing Quit should log the device off before the game exits, so the online counter stays accurate.

Right now the Menu setup builds the "DevicesOnline" label and attaches a DevicesOnline component. That component gets isMenu, numText and urlWebService, with the URL read from DEVICES_URL or falling back to a local default. DevicesOnline has a LogOffDevice method, but nothing in the scene calls it. So quitting through the exit panel only requests the quit, and the service keeps the device registered. The fix is to keep the component returned by Add<DevicesOnline> and wire the existing "ExitPanel/Quit" button to it. I'll use AddPersistentListener pointing at "LogOffDevice" rather than a runtime lambda. That keeps the hookup part of the scene as built, the same way the other buttons are probably wired, and it puts nothing new into DevicesOnline itself.

One thing I still need to check is that the Quit button's existing quit listener doesn't end the run before the log-off request goes out. The test should drive the real path: open the panel with escape, tap Quit, then assert that a quit was requested and that deviceLog.php reports the device off ("OK-1-2-1"). Calling LogOffDevice directly would not prove the button is wired.